When an STMException is built from only a message, as for an expired initiating party certificate, its ToString and StackTrace say nothing useful. They describe a separate plain exception that was never thrown. They should report the STMException's own type and the trace where it was thrown, and this should still hold after DataContract serialization.

STMException overrides Data, GetBaseException, HelpLink, StackTrace, Source and ToString so that each forwards to underlyingException. The message-only and parameterless constructors fill that field with a new Exception. A thrown STMException therefore prints as "System.Exception: …", and its StackTrace is empty because the plain exception was never thrown. I could drop the overrides, but they exist for the wrapping constructors, which need to forward to a real inner exception. Instead I let the exception proxy itself: those constructors set underlyingException to this, and every override checks for that case and falls back to the base member. That check avoids infinite recursion, and the setters need the same branch.

The expired-certificate test should check three things. ToString starts with the STMException full name followed by the message. StackTrace contains Issue, the name of VANguardSTSClient.Issue. ToString is unchanged after a DataContractSerializer round trip. The existing constructor comment also needs updating to describe this self-proxy behaviour.